The test helper that collects the texts shown by a modal window also returns empty strings from controls that have no text. Tests that compare against the expected texts in order then need placeholder blanks. The helper should return only the texts that actually appear.

TextsOfModal opens a modal through the given action. A timer watches for the modal, and once it appears the timer stops. The helper then flattens each top-level control together with its direct children and takes every control's Text. Many controls in a dialog carry no text, such as panels, picture boxes and containers. So the array fills with empty strings at positions that depend on the layout, and an exact, ordered comparison in a test breaks whenever the layout changes or a container is added.

My fix is to drop empty strings after selecting the texts. That keeps the traversal order as it is, so the doc comment can honestly promise the texts "in order". I filter on equality with "" only. A null Text is unlikely from WinForms controls, and whitespace-only text counts as something shown. Callers that currently expect blank entries probably need their expected arrays trimmed, and I still need to check them. A test should assert the exact ordered sequence of the non-empty texts of a known modal.